When the friends' highest-level request fails and nobody passed a completion callback, the failure is swallowed without marking friends data as needing a backend refresh. The refresh flag should be set on every failure, with or without a callback, so stale friend levels get reloaded later.

In GetFriendsHighestLevelCommand, PerformFailureOperation returns early when _onComplete is null. That early return comes before FacebookFriendsHelper.Instance.RefreshFromBackendNeeded is set to true. So only callers that supply a callback cause a later refresh. Fire-and-forget callers, which pass null, leave the flag false after a failed request, and the friends data probably stays stale until something else triggers a reload. Marking the need for a refresh has nothing to do with whether someone wants to be notified. The fix is to set the flag first and only then guard the callback invocation. I prefer that to adding a no-op default callback in the constructor, because it keeps the null check meaningful and touches one method only. The success path and the _onComplete(false) call for callers that do pass a callback keep working as before.

The existing test already checks the null-response failure with a callback. I'll extend it so a command built with a null callback fails against a GameServer with UnderMaintenance set to true. The test should assert that RefreshFromBackendNeeded becomes true and that nothing throws from the missing callback.